When skill data for a role is synced, the three skill lists are stored under keys picked with the bare indices 1, 2 and 3 into SkillCommand._PRE. This is fragile and unclear. The keys should follow the skill type they belong to, so the synced skills stay consistent with how skills are read elsewhere.

Right now SkillSyncCommand takes skillId1, skillId2 and skillId3 from hpSkillInfo along with roleId. It calls SkillModel.updataRoleSkill three times, and each key is SkillCommand._PRE[n] plus roleId, with n hard-coded as 1, 2 and 3. Those numbers only work if they happen to match the slot layout behind _PRE. If the skill-type enumeration is ever reordered, or if other code builds the same keys from SkillType, the sync writes to keys that the readers never look at, and nothing reports the mismatch.

My plan is to index _PRE with (int)SkillType.zhudong, beidong1 and beidong2, in that order. That way the key comes from the same enum the rest of the skill code probably uses. I still need to confirm that those enum values line up with the _PRE entries, and that other callers index _PRE the same way. A test should sync a role and then check that each list can be read back under the key for its own skill type.